When the penguin touches a fish coin, the coin stays touchable while it plays its collect animation. If it is touched again, the score is counted more than once, and the +5 coin can award its bonus repeatedly. Each coin should pay out exactly once.

In CoinCollision, each coin branch plays the sound when enabled and adds to p1: one point for the ordinary coin, five for the other. It then pushes the coin to local z −0.5 and swaps its texture to FishCollect1 for the collect animation. Nothing stops the coin's collider from firing again. While the penguin stays over the coin, or meets it again before it recycles, the same branch runs again and p1 grows each time. The fix is to turn off the coin's collider (col.enabled=false) in both branches, right after the score is added.

Destroying or deactivating the coin would kill the animation the code sets up, so turning off only the collider fits better. Something in the layer recycling probably needs to turn colliders back on, the way the power-up test re-enables PowerUp6, and that still needs a look. A test should check that p1 goes up by one (or five) for a coin and stays the same on a second contact.